The panel never hears about changes to the profile-switching guard flags (whether a change came from the UI, from removing a profile, or from a macro) because they are plain auto-properties. The panel should get change notifications for these flags so it can stop reacting to profile and key changes while they are set.

Right now IsCallFromUI, IsCallFromRemoveProfile and IsFromMacro are auto-properties. IsCallFromUI defaults to true. The other observable properties on this view model, such as SelectedProfile, ButtonActionName and IsButtonListVisible, go through Set(ref field, value), which probably raises PropertyChanged. The three flags skip it, so a bound view or a subscriber never learns when they flip. It can only read them at the moment some other event fires. To fix that, I'll give each flag a backing field, keeping true as the default for isCallFromUI, and route the setter through Set the same way the rest of the class does. I'll also reword the IsFromMacro summary so it describes what the flag now means: while it is true, the panel ignores profile and key changes.

The callers that set these flags should keep working as before, since their names and types stay the same. Whoever listens for the new notifications still needs a look. Set probably skips notifying when the value is unchanged, so repeatedly setting the same value should produce no extra events. A test should pin down three things: assigning each flag raises PropertyChanged with the right property name, IsCallFromUI starts out true, and the other two start out false.